In the talk scene, a story line is sometimes shown twice. It happens when one delete command removes both characters on stage, and when a title card is closed and the next line is very short, such as a single character. Each line should appear exactly once, so stories read correctly.

When a non-All delete names two characters, the loop over charaName starts one CharacterDelete per matching name. Each of those coroutines probably moves the story on when it ends, so two readers run and the next line is read twice. I want to fold the matches into a single target: the index itself if only one character matches, even if it is named in both str[0] and str[1], and -1 (all) if two different characters match. Then exactly one CharacterDelete runs. For the all-characters fade, alpha currently drops once per character inside the per-frame loop, so it falls faster the more characters there are. It should drop once per frame.

The title card has a similar problem. CloseTitle starts a new TextRead while the TextRead waiting on isStop also carries on, so two readers reach AddBalloon. isAdd only blocks the second one while a balloon is still being written. A one-character line finishes before the second reader arrives, so it gets added again. Guarding further with isAdd would not be enough. Instead CloseTitle should only clear isStop and hide the card, and the comments need to match that. The test plays TwoOnStage to the end and checks that the Content balloons hold exactly the six lines in order, with "よ" only once.